The builder that creates context menu entries is renaming its optional parameters: the glyph, the colour behind the glyph, and the callback that reports a check entry's current state. This chart grid menu still passes the old names, so it will stop building once the builder changes. The menu should keep working exactly as it does now. Copy data, the TIC sample zoom entries, the two link toggles and the reset entries should keep the same icons and colours. The link toggles should still show the current link state every time the menu opens.

This code fills a context menu for a chart grid cell. Every cell gets a "Copy data" entry. A sample trace cell then gets five entries and returns early: "Apply X zoom", "Apply Y zoom", "Link X zoom", "Link Y zoom" and "Reset zoom". Other cells can get the two "Apply zoom to all charts of same …" entries, and they always end with "Reset all zooms". Each action is posted to the grid's dispatcher at ApplicationIdle priority. Each entry names its glyph through the named argument icon, and every entry except the two link checks also names its colour through accent. The two link checks also pass isChecked, a lambda that reads FastChartViewportMemory.LinkTicX or LinkTicY.

The builder's parameters are being renamed to say more clearly what they do. The glyph string becomes glyph. The colour painted behind it becomes iconBackground. The state callback becomes isCheckedLive. The last rename matters most. AddCheck already takes a plain boolean as its third positional argument, the state at the moment the menu is built. It also takes a callback that is read again later. Calling both of them "checked" in some form was confusing, and the new name keeps the two apart. This file only has to follow the new names. Nothing about the menu's behaviour is meant to change.

I am keeping named arguments instead of switching these calls to positional ones. The entries set only a subset of the optional parameters, so names keep each call readable. They also protect each call if the builder ever reorders its optional parameters. I could ask for the old names to stay on the builder as aliases, which would leave this file alone. But that would leave two spellings of the same option, and the confusing isChecked name would remain in use. Updating the call sites is cleaner.

The values must carry over exactly. The glyphs stay \uE8C8, \uE8A7, \uE71B and \uE72C. The colours stay 0x06B6D4, 0x0EA5E9, 0x6366F1 and 0xF59E0B. The same-analyte entry and "Apply Y zoom" keep the indigo colour, and both reset entries keep the amber one. The two link checks still pass the static FastChartViewportMemory value as well as the live lambda, and the lambda must move to the renamed parameter. If it were dropped, the compiler would probably not object, because the parameter is optional. The toggle would then show a stale state after the link is changed from another cell. The sample-trace branch still returns before the compound entries and "Reset all zooms", so that ordering stays as it is.

Other menus probably call the same builder with the old names. I still need to search the project for icon:, accent: and isChecked: on Add and AddCheck calls. Any I miss should fail to compile, so the build will find them. The exception is a call to an overload that happens to share one of the old names, which still needs a look.

A test should open the menu on a sample trace cell. It should check that the menu holds exactly "Copy data" plus the five TIC entries, with the same glyphs and background colours as before. It should then turn on X linking from one cell, reopen the menu on another cell, and check that "Link X zoom" shows as checked. That confirms the live callback is still wired up. A compound cell's menu should still end with "Reset all zooms" in amber.